When a mobile page shows two or more camera controls, tapping the camera button on any of them opens the file or capture picker for the first control only. The selected photo then ends up in the wrong control, so forms with several image fields cannot be filled in on phones. Each camera button should open the picker that belongs to its own control, so a captured image always lands where the user tapped, however many camera controls the page has.

In CameraControl the mobile capture button is rendered with a "for" parameter of "CaptureImageInput", and the InputFile inside its ChildContent gets the same literal as its id. Since the string is fixed, every instance on a page renders an input with the identical id. The browser resolves a label's "for" to the first element carrying that id, so every button activates the first control's input and OnFileSelected fires on that instance. The existing comment near the "for" parameter already notes this shortcoming.

The class already handles the same issue for other elements. _elementId and _cameraPreviewElementId are readonly strings built from a prefix plus Guid.NewGuid().ToShortGuid(), made once per instance. I will add a third field on that pattern, _captureInputElementId with the prefix "CaptureImageInput-", and use it both for the button's "for" and the InputFile's "id". I also rewrite the comment to say the label now targets its own input. Building the id inline in the render fragment would be wrong, because it would change on every render and the label and input would get different values. A field keeps it stable for the component's lifetime.

Something else may depend on the literal "CaptureImageInput", such as a JS interop call, a CSS selector, or a test that finds the element by id. I need to search the project for that string before I finish, since any such reference would break. A test should render two CameraControl instances and check that each button's "for" equals the id of the InputFile inside the same instance, and that the two ids differ. It should also check that the id stays the same across a re-render of one instance.